Board reply parsers report success and short-reply failures under inconsistent names such as cNoError, None and ERROR_CODE_NO_ERROR, or cErrorResp_Invalid, BRDDataIncomplete and ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Callers cannot check outcomes uniformly. Every parser should report success, and a too-short reply, with the same codes.

This ParseData starts with _ret set to cNoError and calls base.ParseData. If the array holds at least fourteen bytes (flag, twelve float bytes, timeout byte), it fills the fields; the timeout flag is set when dataArray[13] is nonzero. A shorter reply leaves the earlier values in place and returns cErrorResp_Invalid. That name is vague. The only failure here is a reply that is too short, so I will return AnswerInsufficientDataLength and use NoError for success. The other parsers and builders get the same two codes. Every failure in them is a length check, so one more specific code fits better than keeping a generic "invalid" name.

The parsing logic and the length check stay the same. Only the enum members change. The old members are probably being dropped from ErrorCodesBoardDriverIndex, so I still need to find every caller that compares against cErrorResp_Invalid, BRDDataIncomplete, None and the other old names. A test should feed in thirteen bytes and expect AnswerInsufficientDataLength with the old values untouched. It should also feed in fourteen bytes and expect NoError with the fields parsed.